The Subiekt Nexo settings keys in RodzajUstawienia follow no common pattern. Some are in upper snake case, some carry an "INM_" prefix, and some put "Nexo" or "Subiekt" in the middle or at the end. This makes them hard to find and easy to confuse. All of them should share one consistent Subiekt Nexo naming scheme.

Each Subiekt Nexo settings view model reads its settings with PobierzUstawienieAktualnegoProfilu and writes them back in PrzedZapisem through AktualizujUstawieniaAktualnegoProfilu, passing the same RodzajUstawienia member both times. The members these screens use are named in several unrelated ways: SubiektNexoUstawieniaSterowaniaSlownikiem here, and elsewhere UstawieniaPrzedEksportem, USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO, INM_KompletacjaSubiektNexo and PunktacjaSubiektNexoUstawienia. I'm renaming them all to a SubiektNexo prefix followed by a short subject. For this dictionary-control screen that gives SubiektNexoSterowanieSlownikiem. Load and save must both switch to the new name, or the screen would read and write different keys.

What matters most is that a rename does not change the key stored in the database. If the underlying numeric value or stored string comes from the member name, existing profiles would lose their saved settings. I still need to check how RodzajUstawienia values are persisted and keep the values as they are. A test should save and reload the settings for a profile and confirm that values saved before the rename still load. Every other reference to the old names across the project also needs updating.